The CTI control's .NET interface exposes only methods. None of the control's settings can be reached through it: the CTI, FAGI and FAX connection and logging settings, the database host and port, and the back and fore colours. The application therefore cannot configure the control in typed code before connecting, and the code that does so either fails to compile or has to go around the interface. The interface should expose all of these settings as read/write properties, and they should reach the same members of the real control that late-bound callers reach.

Today the interface in the DralaTro namespace stops at FAGI_SetCallHandler, which is DispId 158 and marked PreserveSig. Everything before it is a method. Typed callers can connect, originate calls and register handlers, but they cannot read or write any configuration the control holds. The control clearly has those settings as dispatch members. The class that implements this interface also needs them, so the two have to grow together.

The cause is just that the property members were never declared. I will append them after FAGI_SetCallHandler rather than place them among the methods. Putting them at the end leaves the position of every existing member unchanged, which matters if this interface is ever called through its vtable rather than only through IDispatch. I still need to check which interface type it is declared with. If it turns out to be dual, the order has to follow the type library, and I need to confirm that these properties come after the methods there.

Each property carries the DispId the control uses. BackColor uses the stock -501 and ForeColor the stock -513. Both are typed uint with a ComAliasName of System.UInt32, which is probably how an OLE_COLOR comes through. The CTI group runs from 300 to 308 and the FAGI group from 320 to 325. The FAX group has 327 to 333 and then 360 to 363, and DB_Port and DB_IP are 364 and 365. The numbering has gaps, for example 326 and 309 to 319. I will not fill them with guesses. Only members whose ids I can match to the control belong here.

Names keep the control's own spelling, including the uneven casing of CTI_Timeout against FAX_TimeOut and names like CTI_DisableNewextenEvent. Late-bound callers look members up by name, so tidying them would make the typed and untyped views disagree. String properties need BStr marshalling on the getter's return and on the setter's parameter. The integer properties need no marshalling attributes. No property gets PreserveSig, so a failing HRESULT from a setter surfaces as an exception, unlike the preserved-signature methods above it.

The implementing class has to declare the same properties as public virtual extern, with InternalCall accessors and the same DispIds. The string marshalling must be mirrored there exactly, or the class will describe the strings differently from the interface. The event side, with the .NET event interface over _DMVBCTIEvents and its provider, is related interop surface. It should be checked alongside this so that all of the control's interop pieces describe the same control.

Tests need to host the control on a single STA thread, as the program does, with modal boxes answered automatically so that nothing blocks. A test should pin down that values round-trip through the typed interface: set CTI_HostName, CTI_Port, FAGI_IP, FAX_HostName, DB_IP and DB_Port, then read each back. It should also pin down that the typed property and a by-name IDispatch call return the same value, which shows the DispId is right rather than merely one that happens to respond. The colour properties deserve one check with a value whose high bit is set, to confirm the unsigned type carries it intact.